The export form for the turnover/VAT register keeps the selected layout version in a field whose name is misspelled ("Obortu" instead of "Obrotu"). The form also refers to its own nested enum by a redundant fully qualified name. This makes the code harder to search, read and maintain. Uses of the version elsewhere in the form already spell it correctly, so the mismatch is confusing. The fix should correct the spelling and tidy the references. The form's behaviour must not change in any way.

The form stores the layout version chosen at construction in a private field named `_wersjaObortu`. It is typed as `F_ExportOB.WersjaObrotu`, and the constructor parameter uses that same qualified form. The field is read in three places. When the select statement is built, it chooses the DELPHI query. When each row is processed, it picks the DELPHI path for the "PAR" flag. It also decides whether FMA and KMA documents get the MR_UZ marker. The enum itself is spelled `WersjaObrotu`, as is the constructor parameter, so the field name is the odd one out. Anyone grepping for "Obrotu" misses it.

I'll rename the field to `_wersjaObrotu` and update all three comparisons and the constructor assignment. Since `WersjaObrotu` is nested inside `F_ExportOB`, it resolves unqualified within the class. I'll drop the `F_ExportOB.` prefix on the field type and the constructor parameter. The comparisons already use the short form, so this just makes the code consistent. Outside callers still have to write `F_ExportOB.WersjaObrotu`, so the public signature is unchanged. The field is private, so no other file can reference it. A reflection or serialization lookup by that name would be the only risk, and that seems unlikely, but a quick search is worth doing.

I'm not adding an alias or keeping the old name around. The point is to remove the misspelling, not to preserve it. Behaviour should stay identical. A check that constructing the form with each version still gives the same generated output, both the DELPHI query and the non-DELPHI MR_UZ marking, would confirm nothing shifted. Compilation alone will catch any reference I miss.